The conditional value-based logging rule pane still grants activation-state editing to the SystemIntegrator role, which no longer fits the reworked role set. Installers should be able to switch a rule on or off, while Admin keeps sole control of every other field.

Today every field of the ConditionalValueBasedLoggingRule pane is registered as ReadWrite for LantariaRole.Admin only, for example m_tsbTimeout. The one exception is m_bxState, bound to ActivationState, which also lists LantariaRole.SystemIntegrator. The role definitions are being reshuffled across the configurator panes, with roles renamed or merged into others. SystemIntegrator is probably among the ones going away, and the second role that should keep state-only rights here is Installer.

I keep the existing pattern of one extra role on the state box and change only which role that is. Dropping the extra role would quietly lock the switch to Admin and lose the deliberate exception. Widening it would hand rule activation to roles never meant to have it. Other panes need the same role mapping, and I should probably check them for any leftover references to SystemIntegrator. A test should pin down three things: Installer can toggle ActivationState, Installer cannot edit Timeout or the other fields, and Admin can edit everything.